The static helper that computes a device's password proof is named `RemoteSession`, though it holds no session state and only hashes a password against a device id. The name misleads anyone reading the stock-decision code. It should carry a name that says what it does, with the same behaviour.

Today `BranchInventoryDecision` parses the action query and compares the `pw` value against `RemoteSession.HashPassword("", StockDecisionDevice)` before it touches stock. The class's own summary calls it a password proof for a device: PBKDF2-SHA256 of the password with the device id as salt, in Base64. Nothing in it is about sessions. I'm renaming the type to `DevicePassword` instead of adding a wrapper or alias. A second name pointing at the same code would keep the confusion alive, and the class is a small static helper, so a plain rename is cheap.

`HashPassword` keeps its signature and body, so every call site changes only the type name. This one keeps its exact comparison and exception message. Any other references to `RemoteSession` in the project probably need the same edit, and I'll let the compiler find them. A test should show that `DevicePassword.HashPassword` returns the same Base64 string as before for a fixed password and device. That way stored or transmitted proofs still match after the rename.